When a task's reminder pops up, the user can only dismiss it. Each task should have a per-task choice for what the notification's OK button does, for example marking the task done. Marking a repeating task done should move it to its next occurrence. A non-repeating task should keep its start date. Task files saved by older versions must still load.

Right now the Task class holds text, start date, day-time and repeat options, with PropertyChanged notifications. It records nothing about how its notification should react, and it has no operation for completing it. I'm adding a _leftClickBehavior field with a LeftClickBehavior property of type TaskLeftClickBehavior. I'm marking the field [OptionalField] because tasks are serialized and files written by earlier versions lack it. The alarm's new repeating fields get the same treatment. Those older files load with the enum's default, so that default has to stay the harmless choice. The enum's values still need a look for that.

SetTaskAsDone takes an ITimeProvider rather than reading the clock, so the main form's injected time source drives it and tests can fix the time. For a repeated task it sets StartDate from NextStartDateEstimator with the current time and -1. I don't yet know what that argument means, and it needs a look. For a non-repeated task it leaves StartDate untouched, and deleting the task is the caller's decision.

A test should check that a weekly task moves forward from a fixed time, and that a one-off task keeps its date. It should also check that a file deserialized without the new field gets the default behavior.